Across the legacy table classes, `SetMaxnumKey` and the table-definition builders store a value in a throwaway local and then use it only once. The noise makes these near-identical classes harder to read and compare. They should be tidied with no change in behaviour.

In `ufdataset`, `SetMaxnumKey` calls `KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.UFDatasetNum)` into a local `keyValue` and then assigns that to `ufdatasetnum`. The table-definition method builds a `TableDefinition` into `temp` and returns it. Neither local does anything beyond one pass-through. The same pattern appears in sibling classes such as `fcmrisk`, `fcmreminder`, `ecdocpreview`, `secquestion` and the mr* tables, under the names `maxKey`, `newKey`, `keyValue`, `maxNumKey`, `tableDef` and `retVal`. I'll assign the generator result straight to the field and return the new `TableDefinition` directly, making the same edit in each class so they stay uniform.

The result must be strictly identical. The zero-check guard stays. The same data source name and `LegacyKeys` member go to the generator, and the constructor arguments stay unchanged: the table name, `DbSpace.Dranerel`, the type and "dranerel". The comment about reusing the same data source stays next to the assignment. There's no new behaviour to test. Existing tests that check the generated key and the table definition's name, space and indexes should pass unchanged.